The licensing tests copy the service registrations for FileExistenceLicenseService, SmartActivationLicenseService and LicenseMonitorHost by hand instead of using the Core's real registration. If AddSmartSchedulerCore changes, these tests can still pass while the app is wired differently. The tests should resolve the licensing services exactly as the app registers them, still searching only the test folder.

Right now BuildServices builds a bare ServiceCollection with logging. It configures LicenseOptions to search only the scratch folder, with an optional ReCheckInterval. Then it adds the three licensing singletons itself, which mirrors the registrations instead of exercising them. The other test helpers (TestDb, SqlServerTests, SspEnv) are moving to AddSmartSchedulerCore, so this file should do the same. I'll call AddSmartSchedulerCore with a placeholder SQLite connection string and an empty backup connection string. The licensing tests never open the database or the backup server, so neither value matters. I could use TestDb instead, but it would create and delete its own temp folder on top of the one this class already has, for nothing. I need the Core.Data namespace import for the extension method.

The Configure<LicenseOptions> call has to come after AddSmartSchedulerCore. That way, if the Core configures search directories itself, my settings for SearchDirectories and ReCheckInterval run later and take effect. Hosted services are never started, because only the provider is built. LicenseMonitorHost is still resolved directly by the tests, so it must be resolvable through the real registration. The existing tests should pass unchanged, which pins down that the real wiring resolves ILicenseService as SmartActivationLicenseService, with the file-existence fallback working.